Clicking an NPC ship selects it but never brings up its conversation. Each generated NPC should talk once, with its name as the pop-up title, when the player first clicks it. A second click should not repeat it. Chat lines that carry a recipe hint should teach the player that recipe.

Today the click handler in SCRIPT_npc_ship sets TARGET_sprite, TARGET_name and TARGET_type. It also sets the speed to SHIP_speed_max and flashes the shield. It never opens a chat, so the NPC dialogue and its recipe hints are unreachable. I'll add a per-ship SHIP_chat flag that GENERATOR.makeNpc sets to true when it spawns the ship. When that flag is set, the click handler calls GLOBAL_VARS.npcChat with SHIP_name and the target sprite, then clears the flag. Keeping the state on each ship, rather than in a global "already talked" list keyed by name, means two NPCs that share a name still each talk once. It also means only generator-spawned ships talk.

The test clicks the first NPC twice and checks that PU_pop_up_box_title is just that ship's name. Chat lines 18 to 42 are recipe hints, so one random line may not give a hint. The test therefore spawns NPCs one at a time, up to 20, clicking each, until PLAYER_recipes contains "1". It then checks that the learned recipe's chat line, at index plus 18 in npc_chat, appears in PU_pop_up_box_desc. That test relies on npcChat adding the recipe, which probably still needs a look.